A test goes to the map and then dispatches a stage-finished event, but it never checks what happens when a player picks a stage on the map. It should confirm that Nana walks in wearing the costume the player owns, which for a new player is their first costume, and that she leaves when the stage-select window is exited. This guards against a stage pick showing her in the wrong costume.

Right now the test calls ToMap, grabs the NanaController from NanaRoot, and goes straight to dispatching WaterTossController.StageFinished with clear = true. It never goes through a stage selection, so nothing checks which costume Nana shows when she appears for a picked stage. I want to touch MapRoot/Stages/Stage001 and wait until Nana is shown. Then I assert her costumeName equals the resourceName of the costumeTable entry for the single key in DictReadyonlyCostumeInfo. Using Single() also fails the test if a fresh player owns more or fewer than one costume, which is a useful side check.

After that I wait for the Exit_Button in SelectStageUI_Panel to exist, let some frames pass so its intro animation can settle before I click, then click it and wait until Nana is hidden. That puts the map back into its earlier state, so the existing StageFinished part of the test runs as it did before. Nothing outside this test needs to change.